The anti-cheat check for multiplayer (J06) is only exercised by a test among the port-trade tests, which builds a match object by hand in the sea scene and destroys it directly. No real way exists to start a match: the lobby has no start button, and nothing ends a match when the player goes back to the menu. I want a match to be started from the lobby, so that the cheat detectors run during it and stop once the menu loads again. Its test belongs with the multiplayer tests.

Today the anti-cheat test lives in the port-trade tests. It starts the sea scene, creates a GameObject with a MultiplayerGame, adds one MultiplayerPlayer and runs the engine two frames. It then checks that SpeedHackDetector and ObscuredCheatingDetector detections are logged and mark the local player, except on iOS. Finally it calls Object.Destroy on the game. None of this is the path a player takes. The lobby has no way to start a match, and MultiplayerGame has nothing that ends it. So I am moving the test next to the chat and connection tests and rewriting it to follow the real flow.

MultiplayerSession gets a StartGame behind a new Start button in the lobby window. It builds the MultiplayerGame with DontDestroyOnLoad, because otherwise it would die with the lobby scene. It copies the session's gameConfig and adds a ready local player whose selected ship is the active ship's save string, then loads "sea". The Array.Find over the manifest assumes an active ship exists, which needs a look. MultiplayerGame destroys itself in OnLevelWasLoaded when the loaded level is LoadingLevel.levelMainMenu, probably "shipyard". The test harness's Game.Send also has to reach static methods by type name when no live component exists. That way the steps can fire a detector report or Application.LoadLevel.

The test should pin down several things. No detection is logged before the match. After Start, the sea scene is loaded with ambientType 4 for hour 20, and the ship belongs to netPlayer1 with the manifest's type and name. A detection marks the local player, but not with Platform.iOS set, which stays inside try/finally. After loading shipyard, MultiplayerGame.instance is gone and further reports log nothing.